The export dialog has two problems. Pressing OK with no export configuration selected still tries to export, with nothing to export with. The dialog should stay open and send the user back to the format selector instead. Also, the labels, the format selector and the file selector have no explicit positions or sizes, so they are not laid out in a clear stack. They should be.

Right now btnOK_Click reads exportFormatSelector1.SelectedExportConfig and passes it straight to DoExport, along with _ListDBIDs and fileSelector1.File. That property looks the config up by name on every call. It returns null when no name matches or before Init has filled the list. With the selector's null-conditional on _ExportConfigList, it should also return null rather than throw when the list is unset. So a null config can reach DoExport. My fix is a guard at the top of the handler: if the config is null, focus exportFormatSelector1 and return early, so the dialog stays open. I considered disabling OK until a selection exists, and the SelectionChanged handler might support that. But the guard is simpler, and it also covers the case where the selection is set but matches no config. I still need to check how DialogResult is wired on btnOK. If the button closes the dialog by itself, returning early will not keep the form open.

In InitializeComponent, the four controls get a Name but no Location or Size. I'll stack them at x=8, each 400 wide: ultraLabel24 at y=8, the selector at 28, ultraLabel25 at 64 and the file selector at 84. The labels are 20 high and the selectors 28. A test should confirm that OK with no selection neither exports nor closes the dialog, and that a valid selection still exports.